The code that loads the error-email template builds the file name by gluing the template name, a dot and the extension together as separate string pieces. It reads oddly and invites mistakes. The extension should be written as one literal so the path-building is clearer. Behaviour must stay exactly the same.

Right now the template path is formed from eachSubscription.EmailTemplate + "." + "cshtml". That gives the same string as appending ".cshtml" in one piece, but the split makes the extension look like it is put together on the fly. It adds clutter to a line that is already long, since it nests HttpContext.Current.Server.MapPath("~/Templates/") inside ResolveTemplatePath inside File.ReadAllText. I will fold the two literals into the single literal ".cshtml". The resulting file name does not change, so ResolveTemplatePath, the Razor.Parse call on ErrorDetailsObject and the subject parse are all left alone.

I considered using Path.ChangeExtension or Path.Combine instead. Either would be a larger change, and ChangeExtension would act differently if a template name already contained a dot. A plain literal keeps the current behaviour for every name, including empty or dotted ones. A test only needs to confirm that a template named, say, "Error" still resolves to "Error.cshtml" and renders as before.